The editor's error-notification code still uses the old severity names High, Medium and Low/Informational. The severity levels are now named Error, Warning and Information. Callers need to compile and behave as before, with Error and Warning notifications shown to the user and traced, and Information still dropped.

In NonModalEventNotification, the switch on msg.Severity raises the non-modal notification and calls TraceSink.TraceError for High. For Medium it raises the notification and calls TraceWarning. Anything else falls through without being raised or logged, as the comment says. The severity values are becoming Error, Warning and Information, so the case labels have to follow. I am mapping High to Error and Medium to Warning, which keeps the same tracing call for each level. The comment should also describe Information as the level that is dropped. I am doing a straight rename of the labels and not restructuring the dispatch, so behaviour stays the same.

Callers need the same rename. The entity-navigation failures pass Warning. The workspace's offline-mode message passes Information, so it stays silent as before. Several other call sites probably need checking too. A test should check three things: Error raises the notification and traces an error, Warning raises it and traces a warning, and Information produces neither.